The blend production report loader in ReportTransactionList probably fails to build because its body uses names for the master service, user rights, inventory settings, a date-type value and a counter that no longer resolve. It should build and load the report exactly as before, taking those values from the shared AppGlobals objects the same way the other report loaders in the class do.

loadBlendProdList, after its refresh/ReportReload guard, probably refers to gCurrConAcName, gCompProfile, gCompConfig, gDtfyyyymmdd and gTmpEnterCnt as if they were ambient globals, and those names probably no longer resolve. Sibling loaders such as loadQCStkJournalList, loadInvReportList and loadStkJournalList each get their own equivalents from AppGlobals (MasterData, UserRights, InventorySettings) plus a constant equal to CompanyDateTypeAD and a Long counter. I'll follow that pattern and declare these five names as locals at the top of the method, so the existing body compiles untouched. Renaming every use inside the long body would be riskier and harder to review.

One difference deserves a check: the counter becomes a fresh Long at zero on each call. If the body expects it to keep a value from an earlier call, behaviour changes, so I need to look at how it is used. The date-type value becomes a constant fixed to CompanyDateTypeAD. A test should confirm the build passes, a normal load fills MastList and the footers as before, and a call with RefreshReport checked and ReportReload already True still returns early.